The suspension-type control for calls still switches on the old numbered status names, such as PropostaAccettata1 or Risolto10, which no longer match the status values now used across the call controls. The suspend and reactivate buttons should again enable correctly: suspending is allowed while a call is open, including when it is suspended, and reactivating is allowed once it is closed.

Today the Select Case on the call status enables ButtonSospendiChiamata and disables ButtonRiattivaChiamata for nine numbered statuses, from PropostaAccettata1 to SospesoInAttesaDi9. It does the reverse for Risolto10 and Chiuso11, and any other status disables both buttons. The sibling controls for goals, internal support, links between calls and the header now use the consolidated StatusChiamata names, so this control has to move to the same set. I map each old entry to its new meaning. PropostaAccettata1 becomes APERTA_APPROVATA. PresaInCarico2 and Assegnato3 become APERTA_ASSEGNATA. InLavorazioneNelTempo4 becomes APERTA_ASSEGNATA_IN_LAVORAZIONE. The four "Sospeso…" entries and SospesoInAttesaDi9 become APERTA_SOSPESA, and Risolto10 and Chiuso11 both become CHIUSA. I keep one entry per old status, one for one, as the goals and internal-support controls do, so the old list can still be traced.

This leaves repeated values in each Case. VB accepts that, and the first matching Case wins, so the result is the same. The mapping also changes which statuses reach Case Else. APERTA, APERTA_ASSEGNATA_SOSPESA, CHIUSA_NON_APPROVATA and ANNULLATA are not listed, so they disable both buttons. That needs a look to confirm it is intended. The comment that speaks of statuses 1 to 9, 10 and 11 no longer matches the names and probably needs rewording. A test should set each status value and check both buttons' Enabled state, including the statuses that fall through to Case Else.